The count-up animation for the money text keeps its frame counter in a field named `temp`. That name says nothing about what the field holds, so the per-frame arithmetic is harder to follow. Give it a name that says it counts ticks, and leave the behaviour unchanged.

The count-up works like this. When it starts, `current` is set and the counter is reset to zero. Each `OnFrame` call increments the counter, computes `add = (max - current) / times`, and writes `current + add * counter` formatted with `{0:F}`. Once the counter reaches `times` (the check is `>=`), it writes `max.ToString()` exactly and removes itself from `ObjectBus`. The field holding that counter is called `temp`, which reads like scratch storage. The comments already talk in terms of "tick", so I'm renaming the field to `tick` to match them.

This is a pure rename. It has to cover the declaration, the reset to zero, the increment, the multiplication and the termination check, and none of the logic should change. The field is private, so nothing outside the class should reference it, though a quick search is still worth it. The same cleanup renames `ssss` to `jn` and `FilAccountInfo` to `FillAccountInfo` elsewhere, and that public method rename means its callers need updating. A test should pin down the behaviour the comment describes: with max 50, current 10 and 20 ticks, tick 5 shows 20.00, and the final tick shows the exact max and unregisters.